Every activity's first scene, and the generic fallback for activities without their own builder, repeats the same setup: build the activity scene, then add the clip viewer when there are clips. This should live in one place so first scenes cannot drift apart.

Right now EVRARIA_RTA2_MainMenu, and many other first-scene builders like OBRATOR_MAS1_Juego, MEDIA_MAS2_Juego and the various menus, each call ActivityScene with the scene name and sometimes a camera such as "MAS_Camera". Each then checks clips > 0 and calls BuildClipViewer. The fallback lambda passed to Host.AddScene does the same inline. It is copy-paste, so a change to first-scene setup would have to be repeated everywhere, and one missed builder would quietly skip the clip viewer.

I'll add one helper that takes the scene name, the clip count and an optional camera name. It calls ActivityScene, adds the clip viewer when clips > 0, and returns the camera that ActivityScene gives back. The fallback lambda and every builder then call it. EVRARIA_RTA2_MainMenu and OBRATOR_RTA2_Intro keep passing "MAS_Camera". The rest rely on the default, so I need to make sure that default matches what ActivityScene used before for those builders.

A test should cover both paths. With clips of 0 there is no clip viewer, and with a positive count there is one, both for a dedicated builder and for the fallback. It should also check that an explicit camera name is still used.